Extracting an IDML package to disk and packing a folder back into one can leave file handles open. If reading or writing fails partway through a file, that file stays locked, so it cannot be deleted, overwritten or reopened until the process exits. Every file the extractor writes and the packer reads should be released when its copy ends, whether the copy succeeds or fails.

Today the extraction loop opens each destination with fs.File.OpenWrite, copies from zipInputStream in a Read/Write loop, and only then calls outputStream.Close(). The packing loop does the same on the reading side: it opens a FileSystemStream through fs.FileStream.New with FileMode.Open and FileAccess.Read, copies into zipOutputStream, then calls fileStream.Close(). In both places the Close call is reached only when the loop ends normally. A corrupt zip entry, a failed write or a read error throws past it, and the stream is never released. That leaves a handle open until the process ends, which matters for a converter run many times in a long-lived process.

I'll wrap each stream in a using block so it is disposed on every path out of the copy loop. The existing Close() calls can move inside the block; closing and then disposing is harmless, and leaving them keeps the change small. A try/finally would do the same job but reads worse than using here. The surrounding code, including zipOutputStream.CloseEntry() and the outer zip streams, stays as it is. A test should inject a file system or stream that throws mid-copy and check that the destination or source stream has been disposed afterwards. It should also confirm that a normal extract and pack still produce the same bytes as before.